Picking a photo through this adapter can hang forever. If the photo picker throws, or the UI-thread dispatch is cancelled or fails before the picker runs, the returned task never completes and callers wait indefinitely. Any such failure or cancellation should reach the caller.

Right now the adapter creates a TaskCompletionSource and hands a lambda to _uiThreadDispatcher.ExecuteAsync. The lambda awaits _photoService.PickPhotoAsync and calls SetResult. The task returned by ExecuteAsync is discarded. If PickPhotoAsync throws, SetResult never runs. If the dispatcher never gets to the lambda because publicCancellationToken is cancelled, or it faults, nothing ever completes the source. In every one of these cases the caller's task stays pending. I keep the fire-and-forget dispatch, because the comment says the call should not wait on the UI thread until the picker finishes.

I wrap the lambda body in try/catch so that a picker exception goes through TrySetException. Then I attach a continuation to the dispatch task that maps IsCanceled to TrySetCanceled and IsFaulted to the inner exceptions. I switch everything to the Try variants because the inner catch and the continuation can both try to complete the same source. Tests should pin down three cases: a throwing PickPhotoAsync faults the returned task with that exception, a token cancelled before dispatch yields a cancelled task, and the normal path still returns the picked result.